The post-payment search call passes its "C.CART_ID" sort through a named argument that no longer matches the query service's parameter, after that parameter was renamed. The call should compile against the updated signature so results stay sorted by cart id.

This command service builds the invoice status list (CALC, INVC) and calls _paymentQueryService.getPostPaymentDtosSearch with the search dto, invPaystat, invoiceStatus and context. It passes the ordering as the named argument sortColumn:"C.CART_ID". The query service's optional sort parameter is now called SortExpression, probably to line it up with other search methods. A C# named argument has to match the parameter name exactly, so this call stops compiling. I could pass the value positionally, but that ties the call to parameter order and loses the self-documenting name. Renaming the argument to SortExpression keeps the same "C.CART_ID" value and the intent stated in the comment above the call.

I still need to check the rest of the solution for other callers that use sortColumn: as a named argument, since they break the same way. I also need to confirm the value is still inserted into the ORDER BY unchanged. A test should check that the post-payment search returns only paid ("P") or invoiced ("I") rows in CALC or INVC status, ordered by cart id.